When a trade pushes a position past zero, the cost-base tracking goes wrong. Holding 100 and selling 150 should close the position and carry -50 shares into a new group. Instead the leftover is wrong, and the first trade does not set the position's direction. Cost base and tax figures need these to be right.

In AddTrade both list.IsEmptyOrNull() checks are inverted. _tradeDirection is set only when the list already holds entries, so a later trade overwrites the direction and the first trade never sets it. The crossing branch runs only when the list is empty. There the sum is 0, so for any nonzero trade the first trade is stored with a quantity of zero (currentTradeBookQuantity * -1) and the full trade spills out as a remainder. The remainder is also computed as currentTradeBookQuantity - trade.Shares. That gives 100 - (-150) = 250, not the -50 that is really left. I'll flip both checks and use the sum, so the leftover keeps the trade's sign. The sibling AddTrade implementations use the same subtraction, so they get the same fix and their comments are updated.

Because the remainder can now be negative, callers that test remainder > 0 would drop a short leftover. Those tests become != 0. A trade that exactly closes the position fails the strict Math.Abs comparison, so it goes to the normal path. Tests should cover three cases. Holding 100 and selling 150 stores -100 and returns -50. Holding -100 and buying 150 returns +50. The first trade fixes the direction.